The property accessors in this file still refer to location, size and image types through opaque short names such as XMN2 and FOWa, which come in from imported namespaces like lMNp and xAPw. Those names do not say what they are, and other files are moving to the readable geometry and image types. This file should use the same meaningful types for Size, Image and BackImage, plus their typed property accessors, so that the code stays consistent and is easier to follow.

Right now the file imports whole namespaces, xAPw and lMNp, to pick up dAPE and XMN2. The SIZE accessor eAg5 and the Size property are typed as XMN2. The IMAGE and BACK_IMAGE accessors, fAN5 and iAN8, and the Image and BackImage properties are typed as FOWa. Each accessor casts the stored property value from this[PName.X] to WAUM of that type. The defaults dictionary in the shared object base class is moving to Size2D.Zero and CacheableImageSource.oOXu. Because of that, these casts have to name the same types, or they will no longer line up with what is stored.

I plan to swap the two namespace imports for aliases. dAPE will point at global::Quaratia.Geometry.Vector2D, and Size2D will point at global::Geometry.Size2D, which is the same pattern the sibling files use. With the aliases, the LOCATION accessor RAg6 and any other use of dAPE keep compiling without edits. Importing the namespaces outright would risk name clashes with the many other using directives in the file. I will write CacheableImageSource by its plain name, so it has to resolve through an existing import. I need to check that one of the remaining usings brings it in, because otherwise I will need to add an alias for it as well.

Removing the xAPw and lMNp imports may drop other types this file got from them. A build will show that. The setters of the changed properties still need a look to make sure they pass the new types through. A test should create an object, read Size, Image and BackImage, and check that they return the dictionary defaults without an invalid cast. It should then set each one and confirm that the value is stored and read back.